The hint-display code in the aeroplane script sets the font size for each instruction message through a throwaway local variable that is redeclared in every branch (values 25, 20, 20, 18 and 22 for hints 4 through 8). This makes the branches noisier than they need to be and harder to scan when adjusting wording or sizes. The goal is a tidier version of this block with exactly the same on-screen result. Each hint keeps its current text and font size, and the display timing does not change.

Right now each branch for i from 4 to 8 declares an int called sz and assigns it a literal. It then passes sz to the fontSize of the Text component found under InstructionImage's "Text" child, and on the next line sets that component's text. The variable is used once and never again. It is scoped to the if block, so the repeated declarations compile, but they add a line per branch and suggest a reuse that never happens.

I'll put the literal straight into each fontSize assignment. That way each font size sits right beside its message. I considered going further, for example looking up the Text component once and reusing it, or turning the chain of ifs into a table of text and size pairs. I'm keeping to the narrow cleanup instead so the behaviour is obviously unchanged. The same kind of single-use temporary is being removed elsewhere too: str in TimerTest and timing in ElectricityEffect. That keeps this consistent.

There's a comment below this block saying that every call starts its own hide timer, so an earlier timer can hide a later hint. That is a separate issue, and this cleanup leaves it alone. To check the work, I'd confirm that for each i from 4 to 8 the Text ends up with the same fontSize and message as before. Branches for other values of i aren't touched.